The DataEngine interop wrapper does not build as ordinary C#. The coclass interfaces are missing, the event providers call Finalize directly, and the service classes cannot be extended from separate source files. We want it to compile cleanly so consumers can build against it.

Today FPxTaxLotsServiceClass is a plain, non-partial class marked ComImport. It implements IPxService, FPxTaxLotsService and IPxTaxLotsServiceEvents_Event, and its members are extern InternalCall stubs such as Init. A single declaration means any further members, such as the event accessors that IPxTaxLotsServiceEvents_Event requires, probably have to sit in this same file. I'd rather keep the generated COM surface apart from hand-written glue. So I mark the class partial, as I'm doing for the symbol lookup, direct trade and time-sales classes and for the event providers. The alternative is to merge everything into one file per service, which makes these files much harder to maintain.

A few things need care. The ComImport, Guid, ClassInterface and ComSourceInterfaces attributes should stay on this part only. The other parts must not repeat them, and their modifiers and base lists must not conflict. The FPxTaxLotsService coclass interface probably needs its CoClass pointing back at this class, and that still needs checking. The event providers must also stop calling Finalize from Dispose, because C# forbids that. The main test is that the project compiles. Beyond that, a test should check that creating the coclass and attaching a tax-lots event handler still goes through the provider.